Building the Blazor client produces compiler warnings that hide real problems. Two examples are exception variables declared in catch blocks and never used, and a hard-coded status number that repeats what HttpStatusCode already says. Clean these up without changing runtime behaviour, so that the build output stays readable.

In PolicyTrackerBlazorAuthenticationStateProvider, the catch block declares `Exception ex` but never reads it. Its only job is to return an anonymous AuthenticationState, so the compiler warns about an unused variable. The success path also stores the new AuthenticationState in a local and returns it on the next line, which adds nothing. I'll catch `Exception` without a name and return the constructed state directly. The bearer header is still set first and the claims are still built from GetClaimsFromSavedUser with "jwt", so behaviour does not change. I could log the exception instead, but the comment says a failure should simply leave the user anonymous, and adding logging belongs to a separate decision.

PolicyTrackerBlazorApiBase has the same unused `ex` in its deserialize catch, so I'll fix that too. It also passes a literal 503 to ApiError, which I'll replace with a cast of HttpStatusCode.ServiceUnavailable. The value is the same. Tests should only confirm that a malformed saved user still yields an unauthenticated principal.